The headless UI tests only exercise the game's menus and HUD by calling methods directly. Real player input is barely checked, so regressions in navigation and display get through. Nothing tests that the arrow keys move the menu selection, or that the gamepad stick can steer the passive tree onto a node and show its tooltip. The challenge list is built with a single button, the per-unit HUD panels are never compared with the units actually in the run, and nobody checks that the "Run ended!" message can be dismissed. The tests should cover all of this the way a player would use it.

The challenge test reads the `challengeButtonUI` array off the controller and toggles element zero. The test host sizes that list at one, so the test cannot notice if a button is bound to the wrong `ChallengeType` or if any type has no button. Once the host builds one button per enum value and takes its type from its name, the test can compare the buttons' `challengeType` fields against `Enum.GetValues<ChallengeType>()` in order before toggling the first one. The gold multiplier expectation stays tied to button zero.

In the HUD test the camera switching is already checked, but the unit info panels are not. I want each `UnitInfoUI`'s first child to be active exactly when its unit has `PlayedThisRun`. For that the host has to wire `activeUIComponents` to that child. I also assert that at least one panel is inactive. Without that, a host that simply left everything on would pass whenever every unit happened to be played, and the equality check would prove nothing. The `infos` sequence is a lazy `Select`, so both assertions read the live state at assertion time, which is what I want. At the end of the same test, after confirming the end of the run, I let the game run a few seconds. Then I find the single global message whose text is "Run ended!", hide it, step once, and check that its GameObject is off. A small `Messages()` helper collects the `GlobalMessageUI` children under `GlobalMessageManager.Instance`.

The new navigation test is the main addition. After one second of play, the event system should have `newGameInMenuSelectableObjectDefault` selected. That probably needs the host to give the three `UIController` default-selection objects a `SelectableObject`. `Part<T>` then has to skip adding a component that is already there, so that shapes applied on top of each other don't stack duplicates. The test performs Navigate right and expects the first run-mode button. Then it performs Navigate down and expects the first world button. I also check that the world button's `selectImage` is on and the run-mode button's is off, so the visual highlight follows the selection and not just the event system.

For the stick, I pick the tree node nearest the current view position, excluding the start node with Id 1. A node's position in view space is the negated `posX` with `posY`, because the content moves opposite to the node's coordinates. I switch the control scheme to "Gamepad", call `InTree()`, and push Move along the direction from the target to the view one step at a time. The loop is capped at 90 steps so a broken snap fails instead of hanging. Afterwards the target must be selected and `Game.Tooltip()` must equal its `TooltipInfo()`. I drive this through `PlayerInput.Perform` instead of setting the selection directly, because the point is to test the input path itself.

Other tests change in the same spirit. Unlock purchases go through clicking the active shop button, which only works once the host wires each `ButtonOnClickAction` into its button's `onClick`. The run-stats window is closed with Cancel, so `CancelInput` objects must be marked cancelable. The run loop steps one second at a time so the stats window is still open when it is checked.

These tests should pin down the behaviour itself. The default selection and the directional moves between menu regions must be right. The selection highlight must follow the selection, and the stick must converge onto a node and show its tooltip. The enum coverage of the challenge buttons and the unit panels shown only for played units are pinned too, along with the end-of-run message actually hiding.